The check sheet only handles renovation (改修) work. Its seven tab names and its Check_List_改修 data and matching file names are hard-coded. We want a new-construction (新営) check sheet that works like the 改修 one. It should keep its own data files and show structural-trade tabs in place of the renovation ones, so the two kinds never mix.

Form_Check_List2 hard-codes "改修" wherever it builds a path: Check_File_path, Matchi_File_path, the per-tab matchi file and the save path. The labels are hard-coded too. The tab_Nam and Check_List_nam arrays are filled with the seven renovation trade names, and the tab-clearing Select matches on literal names such as "防水改修". A 新営 sheet could copy the whole form, but that duplicates all of its logic. I would rather make it a subclass that only swaps in its own kind and its own names. So the base form gets a protected Koj_kind, plus Koj_tab_Nam for tabs 0 to 6 and Koj_prn_Nam for the printed headings, with the 改修 values as defaults. Form_Check_List overrides them in its constructor.

Everything else must then read from these members. Load has to copy Koj_tab_Nam into tab_Nam, the tab page captions and Check_List_nam, and show the kind in Label13. Each path builder has to use Koj_kind. The Select cases should compare against tab_Nam. The printing code probably still uses literal headings and should take them from Koj_prn_Nam. Tab 7 stays "マッチング". A test should confirm two things. A blank category gives Check_List_新営.dat, and category "A" with tab X gives Check_List_新営_A_matchi_X.dat. Existing 改修 files should still resolve to the same names as before.